The orthographic popup camera that pops open with BBPopupPopper is set up line for line in two places: the Popups prefabs and the combat options popup. The settings popup also keeps its own private copy of the window-frame setup, with corners, edges and a backdrop. These copies can drift apart silently. The popup camera and the framed window should each be defined once and shared, so every popup looks and behaves the same.

Popups builds its popupCamera inline. It creates the prefab, places it at z −100, and adds an orthographic Camera with size 512 and depth 10. It then adds a BBPopupPopper whose cameraToPop is that camera. The combat options scene repeats the same steps for "CombatOptionsCamera". SettingsParts has its own Frame(go) that uses listWidth, listHeight and the "popupBackdrop" sprite with all corners and edges. Popups already has a general Frame(go, width, height, backdropKey, edges), but it is private.

I'll pull the camera steps into a public Popups.PopupCamera(string name) that returns the GameObject. Popups calls it with "PopupCamera" and the combat scene with "CombatOptionsCamera", so each prefab keeps its own name. I'm not going for one shared prefab instance, because the separate names are probably there on purpose. I'll also make Popups.Frame public, so SettingsParts can pass listWidth, listHeight, "popupBackdrop" and edges = true, and its private Frame goes away. I still need to check that the shared Frame with edges produces the same sprite names, backdrop depth and fancy corners as the copy it replaces. If it doesn't, the settings popup hierarchy changes. Tests should confirm that the settings and combat options popups still open and close through BBPopupPopper, and that the settings frame still renders its rows.